Drawing code keeps cutting flat sequences into fixed-size runs (vertex triples, for instance) and awaiting tasks that come from null-conditional calls, each time with hand-written boilerplate. Add shared helpers for both in the utilities, so call sites stay short and behave consistently.

The extension class already has helpers such as CombineUniformIntoArray, which flattens per-item arrays into one array. It has nothing for the reverse direction, splitting a flat sequence into groups of n and turning each group into a result. Callers probably loop over indices by hand. I will build on Enumerable.Chunk, so the behaviour at the end follows Chunk: when the count is not a multiple of n, the last run is shorter, and make must cope with that. Chunk throws for n below 1, so I do not need my own guard. A second overload with no projector returns T[][] and passes the identity function. For awaiting, `await obj?.DoAsync()` fails at runtime when the task is null, so AwaitIfNonNull turns a null task into Task.CompletedTask.

The new mode names in the other enum will probably be used in drawing code together with these helpers. Tests should cover an exact split, a short final run, an empty input, and awaiting a null task.